In PayBase, the refund constructor's parameter is misspelled "reaso", and a comment exists only to explain it. The region header for the constructors also reads "构造函数region". Clean up these typos so the code reads correctly, with no change in behavior.

The refund overload of the PayBase constructor takes a parameter named reaso. It assigns it to the Reason property, and a comment explains that the value comes from "reaso" as named. The odd spelling forced that comment, and anyone reading the signature or using IntelliSense sees a typo. Separately, the #region label for the constructors has a stray "region" appended. It is cosmetic but sloppy.

I'll rename the parameter to reason and assign Reason = reason directly, which makes the explanatory comment redundant, so it goes. The region label becomes just 构造函数. Renaming a positional parameter doesn't affect binary compatibility. Any callers that pass it as a named argument (reaso: ...) would break, so I should search the solution for that spelling before finishing. No test changes are needed beyond confirming that Reason still receives the passed value.